A graze on a ring's edge is lost when it happens before the player enters that ring's triggers while another ring is still being tracked. Switching to the new ring wipes the graze, so the touched pass still scores as perfect. Grazing the new ring should cost its perfect.

Today a collision with a ring edge sets m_IsGoodTrigger to false and raises TouchRing. It does not record which ring was touched. When a trigger belongs to a different ring than m_LastHitObject, the code adopts the new ring and unconditionally sets m_IsGoodTrigger back to true. That is right for a graze left over from an abandoned ring. But if the ball touches ring 3's edge while ring 2 is still remembered, entering ring 3's top trigger clears that graze, and the pass counts as perfect.

I will remember the grazed ring's container from the ColliderTrigger in the collision handler. On a ring switch, the flag stays true if it already was, and otherwise becomes true only if the last graze was on some other ring. A grazed flag then survives the switch only when the graze belongs to the ring now being entered. A test should enter ring 2's top trigger, then collide with ring 3's left collider, then pass ring 3 top and bottom. It should assert that the perfect count does not rise.